The table-loading test file also holds a test that pins the JSON helper's field-reading and escaping behaviour rather than table loading. Related tests elsewhere are being cut too. The suite should keep only the table tests, such as rejecting non-JSON input.

Right now the file's last test, TypedFieldsKeepTheirValueWhenMissingAndTextRoundTripsEscaped, builds a JSONObject from a literal. It checks several things:
- the ref GetField overloads return false and leave the value alone when a key is absent;
- a large integer survives in the "n" field's i;
- GetFieldUnescape and SetFieldEscape round-trip a string with a quote and a newline.

None of that goes through ZTableHouse. It ties the suite to the helper's exact API surface, including the unclear -2, false, false arguments to Create and the shared JSONObject.obj. I am dropping that test whole, not rewriting it. The preceding test, which expects LoadTable("not json") to throw ZTableException, stays as it is.

The same pass trims matching tests in other files: the intro mask raycast test, the DOTween sequence test and the illegal-swap test. There I also drop the usings that only those tests needed. For this file I still need to check whether any using or helper was referenced only by the removed test, so it doesn't leave dead imports. Nothing new needs testing here. What matters is that the remaining table tests still build and pass once the removal is done.